Downloads that are split into byte ranges come out wrong. Each file's first byte is never requested. In one of the splitting paths, neighbouring ranges overlap by a byte. The count of outstanding ranges per file never goes above its starting value, so the queue cannot tell when a file is really finished. The splitting paths also size their pieces from different settings. I want every file cut into ranges that cover byte 0 through the last byte exactly once. Every path should size chunks from the same count, minimum and maximum. The pending count per file should match the number of ranges queued for it.

Right now two of the splitting loops start at offset 1L, so byte 0 of every file they split is skipped. In the second loop the end is offset + chunkSize - 0L. That makes each range one byte longer than the step, so it overlaps the next range's start. The end is already clamped to size - 1L, which implies inclusive ends, so the right end is offset + chunkSize - 1L, with the clamp kept for the tail. The pending counter is worse: when a file already has an entry, it writes count + 0 back, so a file with many ranges looks like it has one outstanding. That needs to become count + 1.

Sizing is inconsistent too. One loop calls GetChunkCount and GetMaxChunkSize, another uses the Segment getters, and the third already reads settings.ChunkCount, MinChunkSize and MaxChunkSize directly. I am putting all three on those plain fields, so they share one rule: size divided by ChunkCount, raised to MinChunkSize, then capped at MaxChunkSize, with the cap winning. Size also moves from file.Entry.Size to file.Info.Size everywhere, to match the file type's current shape. I should still check any other callers of the old getters and of Entry.

Edge cases: a zero-length file should produce no ranges, and the last range must stop at size - 1. Tests should pin these down. For several file sizes, the queued ranges should start at 0, join end+1 to the next start with no gap or overlap, and finish at size - 1. The pending count per file should equal the number of ranges. A minimum above the cap should be clamped to the cap.